When an authentication challenge header (for example a Digest header whose qop is "auth,auth-int") has a quoted parameter value containing a comma, the parameter is split in two and the value is lost or misread. Quoted values should stay whole so authentication works against such servers.

Right now the parameters group from matchHeadTemplate is broken into pieces by splitting on commas, carriage returns and newlines, with empty entries dropped. Each piece is then split at its first "=" into a name and a value. That ignores quoting, so a value like qop="auth,auth-int" turns into qop="auth plus a stray piece, auth-int", which has no "=" and is probably skipped. The name-value pair being split gets the wrong data.

I'll replace the split with a regex match that consumes either a whole double-quoted run or a single character that is not a comma, CR or LF, repeated. Commas inside quotes stay in their token, and separators outside quotes still divide tokens. Empty pieces can't appear because the pattern needs at least one character. Escaped quotes inside values aren't handled, and an unclosed quote just falls back to per-character matching. A test should check that a quoted value containing a comma comes through intact and that the parameters after it still parse. Cast and Select need System.Linq, which probably still needs a using check.